Label underlines on structure lines are sized by the view zoom factor, so their length changes with zoom and does not match other members. The outline also receives the design area where it needs the structure's key. Both should follow the shared conventions.

Right now the label end point is the start plus the X axis times Label.Length times VerClass.m_Zoomin. That ties the span to the zoom factor, not to the text size. The other label builders (plate profiles, structural members, polylines, dimensions) all use a per-character text width, and they are being moved to VerClass.DefaultTextSize. I will do the same here so a label has the same width everywhere. The comment above it still describes the zoom factor and probably needs rewording.

For the outline, the FigureModel constructor is passed Structure.DesignArea. The other callers pass the structure's join key, so I will pass Structure.ToKey(). The parameter probably expects a key, and an area value gives wrong joins. A test should check that the label span equals the character count times DefaultTextSize at any zoom. It should also check that the outline gets the same key as the structure.